In QUALARO_AssetManager, a few spots create or fetch an AssetsInfoChecker into a throwaway local variable only to assign it or call one method on it. This adds clutter without meaning. Tidy these so the code reads directly, with behaviour left exactly as it is.

Right now the method that builds the assets info URL creates a new AssetsInfoChecker, holds it in a local named aic, and then stores it in am._assetsInfoChecker. Later, when isNew is true, the download setup reads am._assetsInfoChecker into another local aic just to call Prepare(). Neither local is used again, so I can assign the new instance straight to the field and call Prepare() on the field directly. The order of operations stays the same. The field is set before _GetAssetsInfo runs, and Prepare() still runs before targetAssets is set. A helper in another file that returns a freshly built MovieClip gets the same inline-return treatment, for consistency.

I am leaving the targetAssets line alone. It goes through QUALARO_AssetManager.instance rather than am. That probably refers to the same object, but I have not confirmed that, and changing it would go beyond a no-behaviour cleanup. Since nothing observable changes, existing tests around asset-info fetching and downloads should pass unchanged. A useful check is that after a new download begins, the checker has been prepared and holds the given urls.